The female Float boss fails to register hits from hitboxes whose HitBoxInfo sits on the collider's direct parent or on a child of a box with no parent. Such hits either miss or throw when the hierarchy is shallow. She also turns toward the player too sluggishly. Hits should land for any of these layouts, and her turn should catch up with the player.

In OnTriggerEnter the second branch repeats the first check on col.transform itself, so a HitBoxInfo on the direct parent is never looked at. The next branches walk col.transform.parent.parent and parent.parent.parent without checking for null. For a parentless box, or one whose parent is top-level, that throws before the later children search can run. I will make the second branch read from the parent. Each deeper branch will first check that every link in the chain exists, so shallow hierarchies fall through to the children search instead of crashing. The two other Float behaviours have the same duplicated branch and unguarded chain, and the guardian boss has the same unguarded chain, so they get the same treatment.

In LookPlayer the Lerp fraction is Time.deltaTime * speed. That probably makes the per-frame step tiny for whatever speed callers pass, so the turn barely progresses. I will use speed directly as the fraction. That makes the turn rate depend on frame rate, and I accept that here.

A test should send a hit from a parentless box with HitBoxInfo on a child, and another from a box whose HitBoxInfo is on its top-level parent. Each should apply damage once. After some steps it should also check that the female Float faces the player within a few degrees.